When a user restores from a restore point that is more than a year old, the backup taken first also purges old files in the backup folder. That purge can delete the very file being restored. The restore should keep that file and still clear out other stale files.

Restore(FileName) calls Backup() first. Backup walks the backup folder and calls Info.Delete() on any file whose LastWriteTime plus one year is earlier than DateTime.Now, whatever its type. If the user picks a restore point older than a year, that file is deleted before Restore reaches the copy step, and the restore probably fails or restores nothing. Backup takes no arguments, so I add a KeepFile field to the class. Restore sets it to FileName before calling Backup and clears it to null in a finally block, so an exception cannot leave it set for a later plain Backup call.

The cleanup loop skips a file when Info.Name matches KeepFile, ignoring case. This assumes FileName is a bare file name and not a full path. I still need to check what callers pass in. A test should create a restore point with a write time over a year old, call Restore on it, and confirm the file survives while other stale files are still deleted.